Two crashes need fixing. The first happens when the point dialog for the first (leftmost) point is closed with no point selected. The second happens when a configurator answer image is missing and the placeholder icon is sent to another image control. Both should now work instead of throwing.

When `points.Count == 0`, the code builds a `PointMaker` from `dialog.SelectedPoint.CloneMe()` before it checks whether `SelectedPoint` is null. If the user closes the dialog without picking a point, `CloneMe` runs on null and throws. The null check right below already guards `points.Add`. I move the maker creation inside that same check. That way `makers` and `points` stay in step, and an empty first selection adds nothing to either, so the next accepted point is still treated as the leftmost one. Tests should cover cancelling the first point, where both collections stay empty, and a normal first point, where a maker with no mull is added.

The fallback `BitmapImage` for the missing answer image is made on the current thread. It is then passed through `nextImageData.Dispatcher.BeginInvoke` to a control that probably lives on a different thread. An unfrozen `BitmapImage` belongs to the thread that created it, so using it there throws a cross-thread error. Freezing it right after it is created makes it usable from the other thread. Whether `loadedBitmap` is also frozen when it comes from the normal load path still needs a look.